When an action sent through the single-thread synchronization context throws, the dispatcher thread dies and the calling thread hangs forever waiting for completion. The caller should get the original exception, with its stack trace, and the context should keep working.

Today `Send` stores the delegate in `_actionToExecute`, sets `_enqueuedActionMre` and blocks on `_actionExecutedMre`. The dispatcher loop invokes the action and then sets that event. If the action throws, nothing catches it, so the loop exits and `_actionExecutedMre.Set()` never runs. The caller stays blocked for good, and the context cannot run anything sent later. Catching and only logging on the dispatcher side would fix the hang, but the caller would never learn that the action failed. `Send` is synchronous, so the error belongs to the caller.

My plan is to wrap the invoke in a try/catch. The catch captures the exception with `ExceptionDispatchInfo` into a field, and the loop still clears the action and signals completion. After its wait, `Send` reads the field, clears it so a stale error cannot leak into the next call, and throws it. `ExceptionDispatchInfo.Throw` keeps the original stack trace, which a plain `throw` would lose. The single shared field is only sound if one action is in flight at a time, so I still need to check how concurrent `Send` calls are serialized. I also need to check whether `Post` goes through the same path.

A test should send an action that throws and assert two things: the caller receives that same exception type with the thrower's frame in its stack trace, and a later `Send` on the same context still executes.